The equipment crafting controller still gets its item data through the static ItemTableInfo.GetItemInfo lookup, while the rest of the item code is moving to building an ItemTableInfo directly from the item code. Crafting should use the same direct form, so that the static lookup can be retired. Recipe material lists, the class filter on the craft list and TryCraft must all behave exactly as they do today.

The controller reads item data in three places, each through ItemTableInfo.GetItemInfo. The first builds the NeedItemInfo arrays for each recipe from CraftMaterialItemCount. The second filters the craft list so only entries whose NeedClassInt is zero or equals classCode survive. The third is TryCraft, which walks the materials before crafting. ItemManager is switching its own callers, such as BuyItem and GetNextRankCode, to new ItemTableInfo(code), and it stops using several ItemTableInfo members in GetRandomItemInfo and for set options. That points to the class being slimmed down. I'll swap all three crafting calls to the constructor rather than keep a wrapper around the static lookup, so every caller uses one form.

I still need to confirm that CraftMaterialItemCount, NeedClassInt and the per-material accessors used in TryCraft stay on ItemTableInfo. I also need to check how the constructor handles an unknown code compared with GetItemInfo, because a null or fallback difference would change behaviour here. Building a fresh object in each loop iteration may cost a table read each time, which is probably fine for craft-list sizes. Tests should pin down three things: the class filter keeps class-0 and matching-class entries, the need counts per recipe are unchanged, and TryCraft accepts or rejects exactly as before.